When a bitmap source with the shadows/highlights exposure adjustment is rendered in tiles, the adjustment map is built from the whole luminosity mask. It is built that way no matter which rectangle is requested. Tiles other than the full image then get a map that doesn't line up with their pixels, so the shadows and highlights are wrong per tile. Each tile should be adjusted using the matching region of the mask.

Right now CopyPixelsCore fills the buffer for sourceRect. It then calls IppImage.Create(_luma), which converts the entire luminosity mask, and builds ippMap at that full size. The LUT2D_32f_C4IR call then runs over ippMap.Bounds on the caller's buffer. Those bounds are the whole image, not the tile, so for any partial request the map is misaligned with the tile's pixels. It can probably also run past the buffer, since the buffer only holds the tile. The fix I want is to create ippLum from _luma cropped to sourceRect. Then ippMap has the tile's dimensions, and ippMap.Bounds correctly describes the region of the buffer that gets processed.

I'd rather crop at the source than keep the full map and pass an offset into the LUT call. Cropping also avoids converting the whole mask on every tile request. The LUT table-size argument (width and height minus one) and the other parameters stay as they are. I still need to check that an IppImage.Create overload taking a rectangle exists, or add one, and that it copies the right stride and offset. A test should render a tile at a non-zero offset and compare it with the same region of a full-image render. It should also cover edge tiles that are smaller than usual.